Sending mail as a background task is not covered by any test, so nothing shows that the outcome of a send is actually reported back. When a message goes out through the background task manager, the send view model and the task should both say whether it succeeded or failed, and the manager should not claim everything is complete after a failure. I want a test against the test mail servers that pins this down for one accepted send and one refused send.

The test file already uses a MailServersFixture with NewProfile, FillIn and a User address, and the existing tests cover sign-in through SignInVM. Nothing exercises the path where a MailSendVM is turned into a background task with GetBackgroundTask and run by BackgroundTaskManagerVM. That path is where a user sends mail without waiting, so if the status is not carried through, a failed send could look finished. I add a new test class in the same namespace that takes the fixture as a class fixture and starts a fresh profile in its constructor, as the other tests probably do.

The setup mirrors what a user does. I register an account with MailAccountRegisterVM, fill it from the fixture, init the submit task and assert AccountRegisterSubmitManual succeeds, passing ErrorMessage so a failure explains itself. Then MailVM.AddAccountAndApplyMmaAsync with detectProtocol gives me a MailAccountVM. I create the manager with a null argument; I still need to confirm the constructor tolerates that in a test. I build the send view models directly rather than going through any UI command, since the test is about task status, not the compose screen.

Two sends are needed to tell success from failure: one to the fixture's User, and one to "broker at lanvano", which is not a valid address and should be refused. Each runs through manager.Run separately. The test should pin down that IsSuccessful on each MailSendVM matches the task's Status, Success versus Fail, and that IsAllCompleted on the manager is false once a failed task has run. That last assertion is the one most likely to expose a manager that counts finished tasks without looking at their outcome.